Saving a photo picked from the gallery with a pole has no coverage. The phone's fake media service hands back the queued file the moment it is asked, so a test cannot see how the app behaves while the gallery is open. I want a test that picks a gallery photo on the pole form after placing a rod. It should check that the loading box appears during the pick and closes once the picture arrives, that the image shows from phone storage, and that saving stores exactly one attachment for the current point.

Today `PhoneMedia` answers both `PickPhotoAsync` and `TakePhotoAsync` with `Task.FromResult(NextFile())`, and `NextFile` takes the path straight from `Phone.TakeNextFile`. The task is already finished when the app awaits it. Whatever the app does around the await, such as showing "加载中...", opens and closes with nothing in between. A test could then only say that the picture arrived, not that the loading box was up while the gallery was. So I am making `NextFile` genuinely asynchronous: it awaits the phone for a picked file, and the launcher can drive the gallery step by step. The null-path case still has to give back a null `MediaFile`, because a user who cancels the gallery must not crash the form.

The test reuses `OpenZoneWithTwoPoles`. It sends a GPS fix, runs the location and confirm commands with a rod referenced to the second pole, then hands over to the launcher. It finds the repo root by walking up to `DalriRa.sln` so it can queue `checked.png` as the file to pick. It then taps the image and answers "相册". The screen text must contain the dialog in its closed form, `(dialog) 加载中...`, and not the open form `[dialog] 加载中`. It must also show an image path under `Phone.Storage`, which shows the file was copied into app storage. After "保存", `GetAttachIdList` for `MapBaseViewModel.CurrentPoint` must hold exactly one id. The launcher's `file`, `tap` and `answer` commands probably still need a look to confirm they drive this async pick the way I expect.